The test InsertItem_OfASaleMadeFromAnOrder_MovesTheOrdersDepositOntoTheSale creates a sale order and a deposit payment with no customer card. In practice a customer deposit always belongs to a customer. The test should run against a realistic customer, with the order and the deposit both tied to that card, so that it checks deposit transfer the way it happens in real use.

Today the test builds the order through ISaleOrderService and the deposit through IReceivePaymentEventService. It sets dates, event ids, an account and an amount, but never sets CardId. So the order and the deposit have no customer. Code that moves a deposit onto a sale probably looks up the customer card, or its balance and register rows. With no card, the test either fails on a missing card or passes without touching those paths. I'll fix the test data and leave the service code alone.

I'll create the customer directly through a unit of work from the company file, cast to HuxleyDataContext. I insert a Card of type Customer and submit it, so the generated Id is available. Then I add the CardBalanceAndHistory row and a CardRegister row for March 2026, since the order and deposit are both dated in March 2026. I submit again and dispose the context before the services run, so their own units of work see committed rows. Both the order and the deposit then get CardId set to that customer. The existing assertions on the deposit moving to the sale stay as they are. They now pin the behaviour for a real customer-linked order and deposit.